In the sensor chart form, moving the primary or secondary marker repeatedly either leaves old marker lines on the chart or overwrites the wrong series. Today the form only replaces an existing marker pair when chart2 holds exactly 11 series. If both markers are in use, or the base number of series differs, the series count no longer matches. New marker lines then pile up, or another plot's series get replaced. Each marker should keep exactly one pair of lines, updated in place, whatever else is on the chart.

Right now UpdatePrimaryMarker and the secondary-marker update build serieMarcador1 and serieMarcador2 and fill them with AddBandPercentilePoints. Then they check whether chart2.Series.Count == 11. If it does, they overwrite the last two entries; otherwise they append two more. So the decision rests entirely on the total count. Suppose the primary markers are added first and then the secondary markers: the count moves past 11 and neither method ever replaces again, so every later update appends another pair. Worse, when the count happens to be 11 because of the other marker's pair, one marker overwrites the other's lines.

I want each method to find its own existing pair instead of counting. The primary pair is drawn as FastLine in Color.Black and the secondary pair as FastLine in Color.DarkGray. So I scan chart2.Series for the first FastLine with the right color, stop at Count - 1 so that index + 1 stays in range, and overwrite that index and the one after it. If nothing matches, the code appends two series as it does now. I prefer this to counting by a different number because it doesn't depend on how many base series exist. This probably holds as long as no other series on the chart is a black or dark-gray FastLine, and as long as the pair always sits in adjacent slots, which the append path guarantees. That color assumption still needs a look across the rest of the form.

A test should update the primary marker several times, then the secondary marker several times, then mix the two. After each step, chart2 should hold exactly the base chart's series plus one pair per marker in use. The black and dark-gray pairs should be the latest series objects, and the data series should be left untouched.